The hut's food-regeneration feedback goes wrong when two passive regenerations start before the card effect HUD is ready. The feedback stops as soon as the first one ends, and a later regeneration no longer brings it back. Restoring the life bar to full when leaving the game flow should also work for a life bar that has no damage bar. I want tests that hold both behaviours in place.

Today `Hut` remembers an activation that arrives before `HUDInGameCardEffectManager` exists or is enabled with a single bool, `_shouldDisplayFeedbackPassive`. Two early activations collapse into one start, so `_foodRegenPassiveCount` reaches only 1. The first deactivation drops it to 0 and stops the feedback while the second regeneration is still active. The second deactivation pushes the count to -1, so the next activation only brings it back to 0 and never restarts the effect. I'm replacing the bool with a count of held activations and draining it in the update loop, starting the feedback once for each. A deactivation that arrives while an activation is still held only cancels that held one and never touches the running count. Clamping the running count at zero is another option, but it would still lose the second activation. Counting held ones keeps starts and stops paired.

The damage test needs to pin this down. Two regen controllers are enabled while the HUD manager is disabled, and nothing plays. After the HUD is enabled the feedback plays and keeps playing after the first controller is disabled. It stops after the second is disabled and plays again when the first is re-enabled. The life-bar test sets `_degatsBarRenderer` and `_degatsBarTransform` to null, zeroes `hpBar`, and checks that `ResetLifeBar` still brings its x scale back to 1. I still need to check that `GeometryLifeController` handles those null references.